The shared mobile models no longer build against the current Torbero domain library. Several enum members were renamed there: the property types for single-family homes, condos/townhouses, business opportunities and farms, and the "not displayable" media type. The listing description text and the gallery filtering still use the old names. The code needs to compile again with no change in behaviour. The description should print the same property-type labels, still leave out the lot size for condos, and the gallery should still drop media of unknown type.

Right now the description builder switches on listing.PropertyType using SingleFamily, Condo, Business and Farm. Each case appends a fixed label such as "Property Type: Condo/Townhouse". A separate check skips the "Lot SqFt" line when the type is Condo. The gallery builder wraps each item of listing.Gallery in a Media and keeps it only if its Type is not MediaType.NA. The comment above that loop also says NA. The domain enums now use SingleFamilyHome, CondoOrTownhouse, BusinessOpportunity, FarmAndRanch and MediaType.Unknown, so these references break the build. I am renaming the references rather than adding mapping helpers or integer casts. The meaning of each member has not changed, and a direct rename keeps the switch readable and checked by the compiler. The label strings stay exactly as they are, and I am updating the comment to say Unknown.

I am also adding a RealEstate namespace alias next to the existing using. Other files are sorting out name clashes such as Notification and Broker with aliases, and the alias probably helps here with a type whose name is ambiguous. Which types clash still needs a look. Other shared files need the same kind of cleanup, for example the renamed SocialType and status enums. Tests should check three things: each of the four property types still gives its exact label, a condo gets no Lot SqFt line while other types do, and media with Unknown type is left out while the gallery is never null.